The two checks that read the "retmsg" entry of httpResult cast the indexer result to object before comparing it with null. The cast looks pointless and distracts readers. It should go, and the checks should still be plain reference tests that pass only when the key exists.

Both checks currently test httpResult["retmsg"] against null after casting it to object. The comment explains that the cast forces a reference comparison, which is true only when the key exists. If the indexer's return type defines no equality operator of its own, the cast changes nothing. In that case it is just noise, and it probably also draws a redundant-cast warning. So I drop the cast in both places and reword the comment so it still says this is a plain reference test.

The risk is the case the cast was guarding against. If the indexer's return type overloads == or !=, a stored JSON null value might compare equal to null without the cast. That would turn the check off and change which BusinessResult comes back. I need to confirm that the return type of httpResult's indexer has no such overload before I remove the cast. A test should cover three cases: a response that has "retmsg", including with a null value; a response without the key; and a null httpResult.